On the stock-count maintenance form (库存盘存 - 维护), if a value is still sitting in a cell's editor and the user closes the form through the toolbar close button, that in-progress edit is not treated as a change. No "数据已更改，是否保存？" prompt appears, or the typed value is silently lost. Closing should count an uncommitted cell edit as unsaved data, prompt the same way as the window's own close does, and save that value when the user answers Yes.

The current test only covers a case where the edit is already committed: it types into row 0 with Hand.TypeCells, moves the current cell to 煤种名称 on row 1, and closes with form.Close(). It never checks a value left inside the editing control, and it never uses the tool关闭 toolbar button. So a user who types into a cell and clicks close straight away probably gets no prompt, because the change check only looks at committed row state and the editor's text is not in the data yet. The close path, and probably the save path, need to commit the pending edit (end the grid edit or validate the current cell) before asking whether anything changed. Committing first, rather than reading EditingControl.Text directly in the check, keeps a single source of truth for the data.

I'm rewriting the test so the pending edit is the only change. It first presses tool保存 so the appended coal type row is clean, which adds a leading "保存成功！" to the expected messages. Then it calls BeginEdit on row 1's 月初库存量 column, sets the editor text to 2100, and presses tool关闭 with Cancel; the form must stay open. After that it types 1100 into row 0 and closes with Yes. The test must check the full message sequence, that ID 9001 holds 1100, and that ID 9002 holds 2100, which shows the editor value actually reached the database.